The CPSYSDIBLib interop classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. These names say nothing about what each argument means. They also make named arguments and IntelliSense hints close to useless. Callers have to guess which int is the field type and which is the item index. I'd like these parameters to have meaningful names: the field selector called type and the row position called index. The wrapper classes should stay consistent with each other, so code reads the same whichever wrapper it uses.

Each wrapper class in CPSYSDIBLib declares the same four extern InternalCall methods: GetHeaderValue at DispId 7, GetDataValue at DispId 8, GetInputValue at DispId 10 and SetInputValue at DispId 11. Their int parameters carry names that are unclear and numbered sequentially across the interface. GetDataValue's pair is __MIDL__ISysDib0001 and __MIDL__ISysDib0002, so nothing tells a caller which argument selects the field and which selects the row. The existing doc comment on SetInputValue already talks about its first argument as i, and one GetDataValue comment elsewhere calls the two ints indices. The naming clearly lags what people think the arguments are.

I'm renaming the first int of every one of these methods to type. GetDataValue's second int becomes index. SetInputValue keeps newVal as it is. This is a metadata-only change. The calls go through DispId-bound COM dispatch with positional marshaling, so parameter names play no part in the call. The attributes, the In and MarshalAs(UnmanagedType.Struct) annotations, the DispIds and the argument order all stay exactly as they are. I prefer this over adding friendlier overloads or a wrapper layer. That would double the surface of every class for no runtime benefit, and it would leave the unclear names visible anyway.

The one real compatibility risk is C# callers that already use named arguments with the old names, such as __MIDL__ISysDib0001: something. Those would stop compiling. That seems unlikely, but I'll probably search the project for any use of those identifiers before finishing. The same four signatures repeat in many wrapper files, and all of them need the identical rename. Otherwise the classes diverge and a named-argument call works on one wrapper but not another. Any doc comments that mention the parameters, like the SetInputValue remark using i, could be aligned too, though they don't block anything.

For verification, the solution has to build. A reflection-based test over the CPSYSDIBLib types could assert two things. First, each GetHeaderValue, GetInputValue and SetInputValue has its first parameter named type. Second, each GetDataValue has parameters named type and index, in that order. That test should also confirm the DispId values and parameter types haven't moved, which pins down that nothing but names changed.